The HTTP Post extension misbehaves in several ways. Command payloads written as JSON are not sent as written. Toggling "Enable SSL" on its own has no effect until an authorization field also changes. Clearing a command in configuration leaves its button visible. A slot flagged as an error stays flagged even after a valid command is entered. The "Bearer Token" label is misspelled. The tile's error, status and enabled texts are written without being declared as properties. I want configuration edits to take effect as a user expects and payloads to reach the server exactly as entered.

The extension builds its configuration step with a string of add calls, then applies it in ApplyConfigurationItems. That method reads each field, fills ten Commands slots through setCommand, and rebuilds the HTTP connection when certain attributes change. The accessors are reached through stepConfig and licenseManager. The Commands class is declared here, and SOLNOTEC.SDK.EntityModel is imported. The class and import probably belong with the shared SDK types now, and the base members are probably now named nd and _license. That needs a look. In this file I remove the class and the import and switch to the new names, with no change in behaviour. The "B earerToken" label is a plain typo, and I fix it in the same pass.

The connection rebuild condition lists AuthorizationBasicUsername twice and never checks UsesSSL. Flipping SSL alone therefore keeps the old scheme, and the comment even records that. I replace the duplicate with UsesSSL. When the rebuild does run, a new SOLNOTECHttp helper is created but the old HttpClient is reused. A client that has already sent a request won't accept a new base address. So I create a new HttpClient next to the helper, and the URL or scheme change then actually applies. The last argument to httpHelper.Link becomes "application/json" instead of "/". It is probably a media type rather than a path, but I want to check Link's signature to be sure.

On posting, postNoResponse serialises its body. The Payload is already JSON text, so it probably gets quoted again and arrives as a JSON string, not an object. I'm using a sibling, postNoResponseContent, that wraps the body in StringContent as UTF-8 application/json with no reserialisation. It treats a null body as empty and keeps the same retry-and-report pattern. I don't want to change postNoResponse itself, because other callers pass objects to it.

In setCommand, an empty entry returns at once, so a cleared command keeps its slot displayed. Error is also set in the default branch and never reset, so fixing a bad entry leaves the error in place. I reset Error at the top of every call and set Display to false for an empty entry. In the default branch, Error is raised and Display keeps its earlier value, so an earlier valid command is still shown. establishEventsEnableDisable runs after the loop and only creates events for displayed slots. Hiding a cleared slot should therefore also drop its event, and I should confirm that holds.

onInitialize and onUpdate write the tile's icon, name and enabled texts under "Error", "Status" and "Enabled", but only "Methods" and the per-slot entries are registered in the constructor. I register those three keys the same way as Methods, so the writes find a property.

A test should cover several things:
- An empty command hides its slot.
- An invalid entry sets Error, and a later valid entry clears it.
- An invalid entry after a valid one keeps Display true.
- The tenth slot resolves through "CommandA".
- Toggling only UsesSSL rebuilds the helper and the client with the new scheme.
- A JSON payload reaches the server byte-for-byte.
- The three new properties exist before onInitialize first runs.